Pedestrians that reach a node marked as an Idle node never honour the node's configured idle time. A designer can give such a node a minimum and maximum idle time, but a pedestrian arriving there does not stand still for that long and then carry on as expected. Pedestrians should stop at idle nodes, stay in place for the configured duration, and then walk on to a connected node. That makes idle points such as benches or waiting spots behave believably.

Today a pedestrian arriving at a node whose NodeSettingsComponent type is PedestrianNodeType.Idle can enter ActionState.Idle, but nothing probably uses the node's NodeIdleComponent min/max time to decide when it leaves. The pedestrian either stalls or resumes without regard to the setting. I want an unmanaged system in SimulationGroup that runs before PedestrianStateSystem. On the first frame it draws the idle duration from the node. Once that time has elapsed, it removes the pedestrian from any WaitQueueElement buffer it joined, picks a connected node through the connection, capacity and light lookups, and requests the next state. It needs to be registered next to ProcessDefaultNodeSystem in the simulation bootstrap, or it never runs. Keeping this in a separate system, rather than folding it into PedestrianStateSystem, keeps the timing concern isolated.

The edge cases are a node with no connections (the spawn in the test deliberately picks one that has connections), wait queues the pedestrian has to leave cleanly, and min equal to max so the timing is deterministic. The test makes every node idle with a 2-unit idle time and spawns one pedestrian. It waits until the pedestrian reaches Idle, then checks that after 100 frames IdleTag is still enabled and the position has not changed. After 40 more frames the state should be MovingToNextTargetPoint, PreviuosDestinationNode should be the idle node, and the position should have moved.